When a model's tags are re-read into its flat tag slots, only slot 1 is cleared first. Slots 2 to 10 keep stale class, value and sort-index data when the matching tag has gone, so views and sorting show properties that no longer exist. Every slot without a matching tag should read as empty, with a sort index of -1, as slot 1 already does.

FillTagProperties currently sets TagClass1 and TagValue1 to string.Empty and TagValueSortIndex1 to -1. It then loops over Tags and switches on tagLoop.Data.Name to fill whichever slot matches. The doc comment states the flaw plainly: slots 2 to 10 are never reset, so a removed tag leaves its old values behind. The fix is to reset all ten slots the same way before the loop. Each slot gets an empty class, an empty value and a sort index of -1. I keep the existing explicit field assignments because the properties are individually named, and a loop would need reflection or a refactor that isn't needed here. The documented behaviour stays as it is: the last duplicate wins, and matching stays case-sensitive. I only change the comment's sentence about the reset.

The WPF list-item counterpart takes a different approach. It clears missing slots after the loop so that unchanged items are not marked modified. That concern probably doesn't apply to this core model, but whether the model's setters raise change notifications still needs a look. A test should fill tags for slots 1 to 3, then drop slot 2 and refill. It should assert that slot 2 reads empty with a sort index of -1 while slots 1 and 3 are kept. Another case should start with a model that has no tags and check that all ten slots come out empty.